When the overview is recreated into a new database, the features handed back to the map are not read from that new database. They are read from the data source the map presenter already holds, using the new database's overview table name. As a result, the map can show stale or missing overview geometry, or the query can fail if that table is not in the current source. The freshly recreated overview should load its features from the database it was just written to.

Right now `_CreateAllFeaturesFromDB` takes only a table name and a list. It always queries `_mapPresenter.DataTables.DataSource.GetMuidGeometriesWhereAndOrdered`. That is correct for the normal load path, which passes `_mapPresenter.DataSource.OverviewGeometryTableName`. The recreate path is different. Inside the task it works against a separate `newDb` and passes `newDb.OverviewGeometryTableName`, then closes `newDb`. The geometry query never touches `newDb`. It runs against the presenter's current source, so the rebuilt overview is ignored, or the lookup hits a table that probably isn't there.

The smallest fix is to make the data source an explicit parameter, typed as `IDataSource`. That needs a using for the `DataModule.Interface.Services` namespace. Each caller then says which source it means. The normal path passes `_mapPresenter.DataTables.DataSource`, so its behaviour stays exactly as it is. The recreate path passes `newDb`. I'm not adding an overload, and I'm not letting a null source fall back to the presenter's source. Either option would keep the implicit default that caused this bug. With only two callers, requiring the argument is cheap. I still need to confirm that `newDb`'s type implements `IDataSource`, which the call probably relies on. I also need to check that nothing else calls the method under its old signature.

The ordering still matters. The features are read before `newDb.CloseDatabase()`, so the query runs while the new database is open. That stays true after the change. A useful test recreates the overview into a database whose overview geometry differs from the current one. It then asserts that the returned features and their IDs match the new database's contents, not the old one's. A second test checks that the regular load still returns the current source's overview features.